The bid statistics code no longer lines up with the reworked strategy model and crawl helper, so it does not build. The strategy enums, the position-spec options and the rival-locating options have been renamed or consolidated, and the crawl helper now has a new, non-Baidu-specific name. The statistics and comparison logic still uses the old names. The goal is to point every case at its renamed counterpart so that finish, optimised and success counts are attributed to the same strategy kinds as before, with no change to how any count is decided.

This file computes per-strategy statistics for finished keyword bids. A switch over `strategy.SpecificType` bumps a `Cnt_Finish_*` counter for each kind. It then bumps an optimised or success counter depending on the kind: `comparePosSpec` for position targets, `ComparePageRecord` for "moved up since the original page", cent-rounded bid comparisons for keep, percent and price, and `compareLocSpec` for surpassing rivals. `comparePosSpec` switches on `PosSpecStrategy.SpecOption`, and any option it does not list leaves the result at 0, which counts as met. `compareLocSpec` branches on `LocRivalStrategy.LocOption`. Both helpers and `ComparePageRecord` resolve our ad's first SEM record through `BaiduCrawlUtil.Get1stSemDomainRecordItem`, and `comparePosSpec` gets the device flag from `BaiduCrawlUtil.GetInstance().IsMobile`.

The problem is only the names. The crawl class is now `CrawlUtil`, and its singleton and static helper keep the same shape, so those call sites only need the new type name. `SpecificStrategyType` now uses descriptive member names: `FollowRivals`, `Fwd1stPage`, `FwdLeft`, `KeepPosition`, `MultiplyPercent`, `RankPos`, `SpecifyPrice` and `SurpassRivals`. The position options become `PosSpec`, `LeftFwd` and `In1stPage`. The rival strategy now has only two options, `Surpass` and `Follow`, and it maps them to `SurpassRivals` and `FollowRivals`.

I am updating the references directly. I am not adding obsolete aliases to the enums, because duplicate enum names with equal values would keep the old vocabulary alive and make switches ambiguous to read. The bodies of the cases stay exactly as they are. The rounding in the keep, percent and price cases, the "only 0 and above count" rule for follow, and the fallback to `ComparePageRecord` for first-page and left all remain. The comment noting that `comparePosSpec` derives mobile differently from `ComputeStatistics` is still accurate, so I leave that inconsistency alone in this change.

The mappings are where care is needed. The old names do not match one to one by text. `Guarantee1s` becomes `Fwd1stPage`, `NoGuarantee` becomes `MultiplyPercent`, and `SecondpageFront` becomes `PosSpec`. I need to confirm against the enum definitions that each new member is the one the old member meant, and not just the closest name. The `compareLocSpec` branch that used to test `Surpass1Step` now tests `Follow`. The new strategy describes Follow as keeping our ad at most two places below the topmost rival, so I should re-read that branch's body to make sure its arithmetic fits that meaning. The search-valid case in this file already uses a name I do not touch, and I should check that it still resolves.

Other places change too. The bidding code's own switches move to the new names, and the XML parser learns the rival strategy's root element. Its option is stored as the element name and the rival domain as the element text. Any remaining reference to `BaiduCrawlUtil` or to the old enum members elsewhere would break the build. A project-wide search for the old identifiers is needed before I consider this done.

For tests, I want one finished record of each specific type to increment exactly its own finish counter. Keep should count as optimised only when the rounded original bid is strictly above the rounded current bid. Percent and price should count as success only when the rounded bids differ. Surpass should count only when `compareLocSpec` returns 0. For `comparePosSpec`, a missing SEM record should give -1 under the position, left and first-page options. I also want a round trip showing that a rival strategy with each option and a domain serialises and parses back to the same option and domain.